The frontend panel code uses vague local variable names such as `obj`, `num`, `flag`, `s1` and `s2`, which hide what each value stands for. Rename them to descriptive names so the menus read clearly and are easier to maintain, with no change in behaviour.

In AchievementMenu, the loop over the achievement list casts each entry of m_scrollItems to FrontendAchivement and stores it in a local called `obj`. It then sets that item's text from the achievement's description, current value and goal, and picks m_scoop or m_scoopAchieved as its image depending on IsAchieved(). The name `obj` says nothing about the value, so I rename it to `achievementItem`. This is the same tidy-up I am doing across the frontend: `playerNumber` and `nameExists` in CreatePlayer, and `line1` and `line2` in Banner.

The rename is purely local. The cast, the index into m_scrollItems, the SetText and SetImage calls and the final m_backButton.SetState(active: false) all stay as they are. The misspelled type name FrontendAchivement is used by other code, so I leave it alone rather than widen the change. No new test is needed; the menu should still compile and fill in each item the same way.